The out-of-memory diagnostic names its heap-size value "committed" memory. The number actually comes from the managed heap total, which is not committed memory. That mislabel can mislead whoever reads or maintains the logging. The naming should match what is actually measured.

When an out-of-memory event is caught, the handler captures a stack trace and reads GC.GetTotalMemory without forcing a collection. It divides that by 1,048,576 to get megabytes and prints it in the "[memory] OUT OF MEMORY" line as the managed heap size. The local holding this value is called committedMb. GetTotalMemory reports bytes the GC thinks are allocated on the managed heap, not committed pages. The message text already says "Managed heap was", so only the variable name disagrees with the value it holds.

I'll rename it to heapMb and update the interpolation so the printed message is unchanged. The arithmetic and the F0 format stay the same, so output doesn't move. No other files change alongside this one, but I should probably check them for similar "committed" wording. No behavior shifts here, so a test has nothing new to pin beyond the existing message format.